Several wrapper methods in the BLL data-access class pass null arguments with explicit type casts such as (Utils.QueryParams)null and (string)null. These casts make the simple forwarding overloads of getConnDataSet, getTypedDataSet, the connection-based typed-dataset helpers and GetConnCount noisy and harder to read. Please tidy these call sites so they pass plain null. Nothing should change in behaviour: each wrapper must still reach exactly the same target overload it reaches today, and the project must still build without ambiguity errors.

The wrappers I am touching are thin forwarders. One getConnDataSet calls getDataSet with a null parameter list. Another getConnDataSet calls its four-argument sibling with null. getTypedDataSet calls getConnTypedDataSet with a trailing null query name. Two of the connection-based helpers call getConnTypedDataSet with null parameters, and one of them also passes a null query name. The GetConnCount helper does the same. Every null carries a cast to Utils.QueryParams or string. That makes the calls hard to scan, and it hides the simple intent, which is "no parameters, no named query".

The casts matter only when the compiler needs them to choose between overloads. A bare null converts to any reference type. So if two overloads share an arity and differ only in the reference type at that position, dropping the cast makes the call ambiguous. Worse, if one candidate is more specific, the call could quietly bind to a different overload. Before I strip each cast, I need to list the overloads of getDataSet, getConnDataSet, getConnTypedDataSet and GetConnCount at the matching arity. I must confirm that the plain null still resolves to the same method. The getConnDataSet call with four arguments and a null is the one I most need to check, because that method has several overloads. If any site turns out to be ambiguous, I keep the cast there rather than reshape the overload set. Changing signatures would reach far beyond a readability cleanup.

No other code has to change, since only argument expressions move. The key check is that the project compiles with no ambiguity errors. The next check is that each wrapper still lands on the intended overload. A test that calls each wrapper and confirms the same target runs, for example through the query it builds or the dataset it returns against a known connection, would fix that in place. The existing guards on defaultConnName and their exception message stay as they are.